The main scene has a settings button but no way to browse the publisher's other apps and goods. Players should see a "更多产品" button there that opens a paged product list with per-item details. The button should be left out on platforms where it does not belong.

In GameScenes, the main camera gets a settings entry built as a ShowObject child with a label and a UIButton that calls ShowNoRet. The same pattern fits here. I will add a "MoreProductsButton" child whose showPrefab is the window from GamePrefabs.MoreProductsWindow(), label it "更多产品", and wire its click to ShowNoRet. A RemoveAtPlatform component strips it where it does not apply. Reusing ShowObject means the window opens and closes the same way as settings, and I avoid a custom opener.

GamePrefabs needs the window, the item and the detail prefabs. MoreProductListControl also needs a fix. It only turns preButton and nextButton on when nowPage is strictly between 1 and totalPage. A button that was hidden at one end then stays hidden on the last page, so paging back breaks. Both buttons should be turned on first, and the end-page checks should then hide one. I still need to check the last-page branch. Tests should cover a single page, the first, middle and last pages, and that the button is removed on the excluded platforms.